The per-level behaviour report sends a wrong "useful guidance" percentage when a player never started any guidance, because that share is computed by dividing by a zero start count. The per-fault sub-count also seems to be counted more than it should be. Both values should come out correct so the reported player data can be trusted.

When a level fails, both fault branches raise `_currFaultCountSub` alongside `_faultCountInThisLevel` or `_continuedFaultLevelCont`. Since other files change in the same pass, I think this sub-count is probably now kept up somewhere else, so increasing it here would count each failure twice. I still need to check every other place that writes `_currFaultCountSub` before I take out these two increments. The branch-specific counters stay as they are.

In the report method, event 6 is sent as `(float)_NGUsefulCount / (float)_NGStartCount * 100` cast to int. When `_NGStartCount` is zero, the float division gives NaN (or infinity), and the int cast then turns that into a meaningless number. I'll use a simple ternary that sends 0 when there were no starts. That is more honest than clamping, and less work than skipping the event. The existing debug log already prints both counts. A test should check that zero starts reports 0, and that a normal case such as 1 useful out of 4 starts reports 25.